Once a purlin is fixed, the bricks it rests on should not be deletable. Pressing Delete on one should leave it standing and show "承托着檩条，请先拆除檩条。" Nothing in this walkthrough checks that yet, so a regression would go unnoticed.

Right now the walkthrough fixes purlin 1, checks "骨架 1/31", then taps Delete and expects "骨架 0/31". That Delete lands wherever the pointer already is, probably still on the purlin from the press. So the test only shows that a purlin can be removed. It never shows that a brick carrying a purlin is protected. I want to check the refusal at the same point in the test, while exactly one purlin stands and one seat exists to test against.

I'll aim at a seat brick by taking Face(32, 1) and dropping it by 0.0225 on the vertical axis. That keeps the point low on the brick's face, under the pocket, so the hit lands on the brick and not on the purlin or the pocket opening. Pressing Delete there should show "承托着檩条，请先拆除檩条。". Because the pointer has moved, I then have to point back at onPurlin explicitly before the Delete that brings the count to "骨架 0/31". The rafter steps that follow stay as they are.